Two spots in PresentPlayer are wordier than they need to be. One is the weapon lookup loop, where a variable is declared null and then assigned on the next line. The other is the hero HP ratio, which goes through a throwaway local before reaching the HUD. Tidy both so the code reads cleanly, with behavior left exactly as it is.

In the loop over weapansObjs, the code declares a Weapans local as null and then immediately assigns it from GetChild(0).GetComponent<Weapans>(). The null initialization does nothing because the assignment follows straight away. I can fold the two into one declaration. The null check and the fallback loop over the other children still work, since they only read the variable afterward.

After plane.hp is reset to plane.maxHp, the code computes a float ratio into a local hp with redundant casts and parentheses, then passes it to GameHUD.Instance.setHeroHp. I'll pass the expression inline and cast only plane.hp to float. That makes the division float division, so the result matches the double-cast version. Right after the reset the value is 1, assuming maxHp is non-zero, the same as before. Nothing outside this method needs to change. There is no new behavior to test beyond checking that the HUD still shows full HP after this reset.